The FPS counter script has small redundancies: a cast in the average-FPS division that adds nothing, and a throwaway local used only to hold the formatted label. I want these cleaned up, with the same behaviour, so the script reads clearly and matches the rest of the project.

When timeScale is above zero, the update divides accum by frames with an explicit float cast on frames. The result feeds the 10% exponential smoothing and the displayed value. Later, when mGuiText exists and is enabled, the code formats the number into a "{0:F2} FPS" string, stores it in a local called format, and then assigns it to the text. The local is used once, and its name is misleading because it holds the finished text, not a format string. I'll assign the formatted string directly. The red/yellow/green colour thresholds stay untouched.

Dropping the cast only keeps float division if accum is itself a float. I still need to check its declaration. If accum were an int, the division would silently truncate. Frames being zero behaves the same either way only if accum is a float; an int accum would throw instead. A test should feed a known accum/frames pair and check that the label text and colour are identical before and after.